The annotation visuals code in AnnotationVisuals_GV is hard to read. It has temporary variables with names like `minMaxScore_tmp`, `formatScore_tmp`, `scoreTmp` and `currentAnnotation_short`, some of which are misleading. It has variables that only copy another value before it is used, and casts that add nothing (`(GameObject)` on Instantiate, `(float)` on color channels, `(int)` on integer division). I want this cleaned up so the highlight rendering and alpha logic can be followed at a glance. Behaviour must stay exactly the same: same colors, alphas, stored scores, object hierarchy and file loading.

This is a readability pass with no intended change in behaviour, so the rule I'm holding myself to is that every edit must preserve the exact values computed and the order of side effects. In `RenderAnnotationHighlight` the parameter `minMaxScore_tmp` is the real min/max pair passed in from the caller. Nothing about it is temporary, so it becomes `minMaxScore`. It is only read by index, for `scoreMin`, `scoreMax`, `ScoreMin` and `ScoreMax`, so renaming it inside the method is enough. Callers pass it positionally, though I'll probably confirm nobody uses a named argument.

The score handling is the hardest part to follow. `formatScore_tmp` is first set from `formatScore(scoreMin, scoreMax, annotation.Score)`. In the branch where a confidence score exists, it is overwritten with `scoreTmp * 0.8f + 0.1f`. In the fallback branch it is recomputed the same way as before, and the alpha becomes `* 0.5f + 0.45f` of it. In the outer else it is used directly as the alpha. Whatever it ends up holding is stored into `FormatedScore`. I'll rename it `formattedScore` and rename `scoreTmp` to `confidenceScore`.

The intermediate `targetAlpha` locals in each branch add nothing, so I'll assign `colorToBeUsed.a` directly from the same expressions. That keeps the formulas identical. I'm deliberately leaving the redundant recomputation in the fallback branch and the `= -1` initialiser followed by reassignment as they are. They are harmless, and leaving them keeps the diff obviously behaviour-preserving. The `print` text still says "scoreTmp". Anyone grepping logs may rely on it, so I'll keep the message string and only change the variable it prints.

`currentAnnotation_short` is misleading. It is actually the file name, without extension, of `GenomeSettings["Chromosome"]`, so `chromosome` describes it honestly. It is passed as the second argument to `GetAnnoationConfidenceScore`, and that call stays unchanged.

Elsewhere the edits are mechanical. Generic `Instantiate` already returns a `GameObject` when given a `GameObject` prefab, as long as `AnnotationPrefab` is typed as `GameObject`, which I should check. If it is, the cast can go. `length / 2` is already integer division between ints, so `(int)` is a no-op. `Color.r`, `.g` and `.b` are floats, so those casts go too. In `RenderAnnotationSetAsync`, `content` only aliases `key`, so I'll test `key.Contains("_TADs")` directly. In the loader, `data` can take the result of `ReadToEndAsync` directly inside the `using` block. The later `data != null` check stays meaningful, and disposal timing is unchanged. In the coroutine that builds containers, `new Vector3(1,1,1)` becomes `Vector3.one`, and the `visuals` local collapses into a direct assignment from `FinishedAnnotationRenders[annotationKey]`. The dictionary lookup still happens after the `yield return`, so it is still read after rendering completes.

No other files need to change, because no public signature changes. For verification, a test that renders a known annotation set should pin down that each highlight's material color alpha, `FormatedScore`, `ScoreMin` and `ScoreMax` match the old values. It needs three cases: a confidence score present, a confidence score of -1, and the outer else path. It should also check that `_TADs` keys still take the TADs path and that containers keep unit local scale.